The package version panel loads its item prefab through Addressables, instantiates one item per robot on the field, and then releases the prefab straight away. Releasing it while those instances are still in use can leave them with missing assets. The prefab should stay loaded for as long as the panel exists and be released when the panel is destroyed.

The method that fills the item grids loads the prefab named by prefabName with LoadAssetAsync(...).WaitForCompletion(). It instantiates one copy per entry in App.Instance.RobotWithClientIDList, parents each copy under redItemGrid or blueItemGrid, and adds an RCPackageVersionItem. Then it calls Addressables.Release on the prefab. Instantiating with UnityEngine.Object.Instantiate does not add to the Addressables reference count. So that release can drop the count to zero and unload the bundle while the clones still depend on its meshes, textures or materials. The usual symptom is pink or missing visuals.

I will keep the handle's result in a field, loadedItemPrefab, and release it in OnDestroy. OnDestroy already removes the 10290 event listener, so the release sits next to that cleanup. I null the field after releasing and skip the release when nothing was loaded, for example when the panel is destroyed before the grid is filled. One edge case: if the fill method runs more than once, the field would be overwritten and the earlier load would never be released. I need to check how often it is called. A test should confirm that the instances still render after the fill completes and that the asset is released exactly once when the panel is destroyed.